When the connection type is SQLCE or Webservice, some transaction-taking overloads return quietly and do nothing. This applies to ExecuteQuery(string, object) and ExecuteSQLFile(string, object). ExecuteSQLFile(string, object, List<string[]>) does the same for Webservice. A caller gets no error, but no SQL ran and no script was applied. ORACLE already fails loudly in these places. SQLCE and Webservice should also fail with a NotImplementedException, so that callers learn at once that the operation is unsupported and do not find out later from missing data. The comments on these methods should describe the new behaviour.

Each of these overloads is a chain of independent `if` checks on `return_ConnectionType`, one for each backend. Any connection type without a matching branch falls off the end and the method returns normally. In ExecuteQuery(string, object), ORACLE and ProxyData throw `NotImplementedException`, but SQLCE and Webservice have no branch and run nothing. In ExecuteSQLFile(string, object), only ORACLE throws, and SQLCE, Webservice and ProxyData all fall through. In the three-argument ExecuteSQLFile, SQLCE throws but Webservice and ProxyData fall through. The comments above each method already admit these gaps, so the behaviour is documented, but a caller cannot see it at runtime.

The cause is simply missing branches. A silent no-op inside a method whose whole purpose is to run SQL is the worst outcome. A caller who passes a transaction assumes the work joined it, and nothing tells them otherwise. I want SQLCE and Webservice to throw in all three overloads. The other overloads and the ORACLE branches already show that throwing is this class's way of saying an operation is unsupported.

The code suggests two approaches. One is a trailing catch-all that throws for any type not handled above. The other is to widen the existing throwing conditions. A catch-all would also change ProxyData in both ExecuteSQLFile overloads, and it would affect any enum value added later. That goes beyond what I mean to decide here, so I widen the conditions instead. In ExecuteQuery, SQLCE and Webservice join the ProxyData check. In the two-argument ExecuteSQLFile, they join the ORACLE check. In the three-argument ExecuteSQLFile, Webservice joins the SQLCE check. ProxyData still falls through in both ExecuteSQLFile overloads, and that still needs its own look. I am not implementing SQLCE support for the transaction overloads either, because it is unclear whether the SQLCE class exposes a transaction-taking entry point. Throwing is the honest answer until it does.

Overload binding matters for both callers and tests. As the comments say, a `string` or a null literal as the second argument binds to ExecuteQuery(string, string). For ExecuteSQLFile, a `List<string[]>` or a null literal binds to the replacement overload. So the new throws fire whenever the second argument is something the more specific overload does not accept: a non-null value whose static type is not `string` for ExecuteQuery, or not `List<string[]>` for ExecuteSQLFile. Any existing caller that relied on the quiet return for SQLCE or Webservice will now get an exception. Call sites using these connection types probably need checking, and they may need to route to a non-transaction overload. I also rewrite the three comments so they list which types throw, and in the two ExecuteSQLFile comments note that ProxyData still runs nothing.

A test should build a data object for SQLCE and for Webservice and call each of the three overloads with a transaction argument typed as `object`. Each call should throw `NotImplementedException`. Another case should confirm that ORACLE still throws where it did before. A ProxyData call to either ExecuteSQLFile overload should still return without an exception, so that the test records the current behaviour. The SQLServer and MySQL paths should still dispatch to their connection classes unchanged.